In the runner, three things are broken. The in-game score never goes up while the player runs, even though the mission distance counters do. Dying opens the wrong menu instead of the losing screen. Anything that is supposed to clear obstacles (a power-up or revive) leaves every obstacle in place, because `DestroyObstacles` does nothing.

In the per-step distance code, `PlayerMovement` already adds 2 (when `Manager.SpeedON` is true) or 1 to "MissionTotalDistance" and "MissionBlankScore" in PlayerPrefs. The player's own `Score` field is never touched, so the displayed score stays put. I'll add the same amount to `Score` in each branch so that score and mission progress stay in step, including at boost speed. In the death sequence, once `GoingDown` and `Reviving` are cleared, the code calls `Menu.OpenEndGameMenu()`. The losing flow should use `Menu.OpenLoosingMenu()` instead. I still need to confirm that the method exists under that spelling in the menu script.

`DestroyObstacles` is an empty body. I'll find every `LevelObj` with `FindObjectsOfType` and deactivate those flagged `Obstacle` or `ObstacleBackground`. I'm deactivating rather than destroying because the level probably reuses these objects. I still need to check how the spawner resets them before I'm sure. Coins and power-ups, which carry neither flag, must stay active. A test should run a step at both speeds and check the score delta. It should also call `DestroyObstacles` and confirm that only flagged objects go inactive.